Time and ID handling across the app is cluttered with redundant conversions, such as wrapping integer hour and minute values in Convert.ToInt32 and unwrapping nullable dates through Convert.ToDateTime. Behaviour should stay the same while the code says plainly what it does, so rounding and booking logic is easier to read and maintain.

In the time rounding helper, orgTime.Minute and orgTime.Hour are already int. Wrapping them in Convert.ToInt32 before they go to RoundMinutes, or when computing tempHours after a rollover to 60, does nothing except suggest a type mismatch that does not exist. I drop the wrappers rather than add explicit casts, because a cast would hint at the same false mismatch. The midpoint behaviour noted in the comments stays the same: minute 5 with a 10-minute step rounds to 0, minute 15 rounds to 20, and 60 carries into the next hour.

The same cleanup goes into the view models and data services. Nullable DateTime results from CheckRounding get read through .Value after the null check instead of Convert.ToDateTime, and ids that are probably already int, such as App.garrilixStaffId and App.clientId, lose their Convert.ToInt32. Those id types still need a check so each call keeps compiling without a hidden conversion. Existing rounding tests should pin down that results do not change, including the 9:53 to 10:00 rollover with a 15-minute step.